Saving an order loses or damages data in a few cases. A client number typed directly into the client field is not saved; only a client picked through the search is. If every item is deleted, the order keeps its old total instead of zero. If writing the order itself fails, the error is shown, but the items are still rewritten and the screen leaves edit mode, so the user's input is gone. Saving should store the typed client and a zero total, and after a failed order write it should leave the stored items alone and keep the form editable.

Today savePedido runs when the toolbar is in edit mode or the order was cancelled. It copies Observaciones from its label into ActiveRecord and builds the RegistroPedido from ActiveRecord. It then runs an INSERT for a new order or an UPDATE for an existing one, each in its own try/catch that only shows a message. After that it always deletes the order's PedidoItem rows, re-inserts them unless the order was cancelled, and calls EditModeExit.

Each of the three complaints comes from that flow. ClienteID reaches ActiveRecord only in the search handler, where sform.RowFound is copied into both lblCliente and ActiveRecord. A number typed into lblCliente never gets there, even though the save's own message asks the user to type one. The item-refresh code writes the computed total into ActiveRecord["Total"] only when items exist. The branch for an empty list resets lblCantidadItems and lblTotal and nothing else, so the old total stays in the record. The catch blocks around the order INSERT and UPDATE swallow the error, so the item DELETE still runs against a PedidoID whose order row did not change. In the failed-insert case, that ID can belong to an order that already exists, so its items get deleted, and then EditModeExit discards what the user entered.

For the client, I could hook the label's change event, but copying lblCliente.Data.Trim() into ActiveRecord next to Observaciones, right before RegistroPedido is built, is simpler and matches the existing pattern. The search path keeps writing ActiveRecord too. That is harmless, because the save overwrites it with the label, which the search also filled. For the total, the empty-items branch writes 0 into ActiveRecord. The outer else, which only resets labels, I leave as it is. For failures, each catch around the order statement returns right after its message. The item DELETE and INSERTs, and EditModeExit, then never run, and the form stays in edit mode with its data. NumeradorPedido is already advanced only after a successful INSERT, so a return leaves the counter where it was. I also dispose each SqlCeCommand after ExecuteNonQuery. The item loop reuses the cm variable, so earlier commands would otherwise just be dropped.

Some edge cases need care. The early return also covers a cancelled order whose UPDATE fails. It stays in edit mode instead of being half-saved, which seems right, since its items would otherwise be deleted. A failure inside the item statements still only shows a message and exits edit mode; I am not changing that here, and the comment should say exactly which failures keep edit mode. Trimming protects against stray spaces in the typed number. An empty client field is a case I should look at separately.

The tests exercise opening the client screen from the order, so the client form's edit-mode handling probably needs a look alongside this. It should load the row in edit mode and actually put its toolbar into editing, not only in view mode.

Tests should cover three things. A new order with a typed client 102, whose only item is added and then deleted, should be saved with ClienteID 102, Total 0, and no PedidoItem rows. An order whose next number already exists should show exactly one message starting "Error grabando pedido nuevo: ", stay in edit mode, keep the existing order's single item, and leave NumeradorPedido unchanged. Opening a new client from the order should show the client screen in edit mode.